The TCP client helper misbehaves when it is used from more than one thread. Heartbeats and user sends can interleave on the socket and corrupt frames. Log entries are appended from several threads at once. If the server drops, the heartbeat keeps sending quietly and never reports the lost link. After a reconnect, the old heartbeat keeps running next to the new one. DisConnect before any connect logs an error. I want whole frames, a safe log, one heartbeat per live connection, a failed heartbeat reported as a lost connection, and a clean DisConnect at any time.

Right now `Send` calls `bw.Write(strMsg)` and `bw.Flush()` with no synchronisation. The heartbeat thread calls `Send(_heartBeatContent)` on its own schedule and user code calls `Send` whenever it likes. `BinaryWriter.Write(string)` writes a 7-bit length prefix and then the bytes, so two writers can interleave and the peer's `ReadString` loses framing. The `_log` list has the same problem. Connect, DisConnect, the heartbeat loop, the receive loop and `Send` all call `_log.Add` from different threads with no lock, and `LogClear` clears it the same way.

For sends I will add a dedicated `readonly object _sendLock` and hold it around the write and the flush together, so each frame goes out whole. Locking on `bw` is the obvious alternative, but it is reassigned on every connect, which makes it a poor lock target. The logging stays outside that lock so event handlers never run while the socket is held. For the log I will lock on the list itself at every `Add` and in `LogClear`. The field is never reassigned, so it is a stable monitor. I will also update the doc comment on `_log`. The getter under "获得日志" probably should copy under the same lock, and it still needs a look.

The heartbeat has two faults. `Send` catches its own exceptions and returns false, so a broken link never leaves `while (isHeartBeat)`. The catch block that reports the dropped connection is reached only by other failures. I will check the return value and throw an `IOException` when the heartbeat send fails, so the existing catch logs and reports the loss. The second fault is that `isListen` and `isHeartBeat` are static and every connect sets them true again. The thread even sets `isHeartBeat = true` itself on start. A ReConnect therefore leaves the old thread sleeping and then sending again beside the new one. Adding another flag would hit the same static-state problem. Instead I will capture the current `client` in a local when the thread starts and keep looping only while `own == client`. I will check again after the sleep and before sending, so a stale thread never writes on the replacement connection and never reports a false disconnect for it.

In DisConnect, `br.Dispose()` and `bw.Dispose()` run without null checks. `bw.Close()` and `client.Close()` already have them. Before the first connect, `br` and `bw` are null, so the dispose call throws and the catch logs "DisConnect！" plus the exception instead of the normal disconnect message. I will guard both disposes with null checks.

There are some edge cases. A user `Send` after DisConnect still fails inside the try and logs "send err", and that does not change. If the thread captures `client` only after a quick reconnect has already replaced it, it simply follows the newer connection, which is fine. The heartbeat interval of 0 is described as meaning no loop. That path sits outside this loop and I leave it alone.

A test should connect to a loopback listener with a 1 ms heartbeat and have several threads call `Send` many times. On the peer it should read every frame with `ReadString` and assert that each frame is either the heartbeat text or one of the messages, and that the count of non-heartbeat frames equals the total number sent. A second scenario should connect with a slower heartbeat, call ReConnect while the old thread sleeps, then count heartbeats on the new socket over a fixed window. The count should be bounded so that a duplicate heartbeat thread would push it over.